The NF-e processing routines are cluttered with local variables that are declared or assigned and then never read. Examples are a tick-count string built in every catch block, connection strings fetched but never used, an empty status string, and message, error and settings-reader locals that nothing touches. The build raises warnings about them, and readers waste time working out whether they matter. Please clear this dead state out of the cancellation, status-query and return-recording paths. What gets written to the database and to the event log must stay exactly the same.

Right now the cancellation, status-query and return-recording blocks each set up a handful of locals that nothing reads. Inside the GravaRetorno branches I see strMensagem, strErro and strConnectionString, and strConnectionString is filled from GetConnectionString() and then never passed anywhere. The commands cmd, cmdDeFoxPro and commDeFoxPro get their connections some other way. In the nProt lookups, a cStat string is declared empty and left alone. In the two later return-recording blocks, an AppSettingsReader called myApp is built, but the conditions read v_appSettings, not myApp. Every catch that writes to the event log first puts DateTime.Now.Ticks into a strToFile variable, and the message passed to log.WriteEntry never uses it.

The main problem is noise. The compiler warns about variables that are assigned but never used, and some names are redeclared inside nested blocks, which makes scope harder to follow. A reader could easily think strToFile names a dump file or that the fetched connection string feeds the update, and neither is true. Because these routines handle fiscal documents, I want only the code that matters left in them.

I will remove the unused declarations and the assignments that go with them, and nothing else. One option is to make the dead values useful, for example by putting the ticks into the log message or passing strConnectionString to the commands. But that changes behavior: log text would differ, and the connection path might change in ways I have not checked. The task says the outputs must stay the same, so deleting is the right move. I am keeping strEnvia, strUpdate, parametros and the command locals because the update logic uses them.

The thing I need to look at closely is GetConnectionString(). Dropping the call at the top of the method, and in each GravaRetorno block, is only harmless if that function has no side effects and does not throw on a bad configuration in a way callers depend on. I still need to read its body. If it just reads settings and returns a string, removing the calls changes nothing. If it validates or caches something, I have to keep a call where that effect is needed. Building AppSettingsReader is most likely side-effect free, but I will check that nothing relies on it either. I also need to confirm that the outer strToFile and strConnectionString have no readers anywhere else in the method. The later catch blocks assign strToFile with no declaration of their own, so once I remove the top-level declaration, those assignments have to go too or the build breaks.

Nothing outside this file needs to change, since these are all method-local names. After the edit the project should build cleanly, and the unused-variable warnings for these names should be gone. I will search each edited method for leftover uses of strToFile, strConnectionString, cStat, strMensagem, strErro and myApp.

For tests, I want the observable behavior fixed in place. Per company code, the DADOSCANCELAMENTO update for 10007 and the other update for other companies should run with the same parameters as before. nProt should still be read from retConsSitNFe/infProt. A forced failure should still write the same "Falha gravando retorno…" and "Falha no serviço assinando Cancelamento…" entries with EventLogEntryType.Error. A check that the build has no unused-local warnings for these methods would guard against the clutter coming back.